ProgressiveRewardAdContent's Destroy leaves behind the grayscale material copies it holds in grayScaleMats. Those copies pile up as the ad content is set up and torn down, wasting memory. Destroy should release those materials along with the spawned effects.

Right now Destroy only tears down the spawned effect objects, for example the resetFxParticleSystem's GameObject. The summary comment says only effects go, and the component's own GameObject stays. The grayScaleMats array holds Material instances this component owns, probably copies made for the grayscale look. Unity does not free runtime-created materials when references drop, so each cycle leaks them. I'll loop over grayScaleMats after the particle system cleanup and Destroy each entry. The loop is guarded by a null check on the array, since it may never have been filled. I'll also widen the doc comment to mention material copies.

One edge case still needs a look. If any slot is a shared or asset material instead of a copy, destroying it would hurt other users, so I need to confirm where grayScaleMats is filled. Null slots need no special guard, since Unity's Destroy accepts null. I'm not clearing the array afterward, so a second Destroy call would pass already-destroyed references. That also probably needs a look. A test should pin down that after Destroy each material in grayScaleMats reads as destroyed, that a null array throws nothing, and that the component's GameObject survives.